If starting the offline server fails inside its separate AppDomain, the client still holds on to the half-initialised domain. That domain is never cleaned up, and it is left looking like a running server. A failed start should release the domain and leave the client with no offline server recorded, so that later stop or restart logic is not misled.

Right now StartOfflineServer assigns the new ElroNexAppDomainWithMarshal straight to _offlineServerAppDomainWithMarshal, and only then calls Marshal.StartOfflineServer with the server type and the log name postfix. If that call throws, the field already points at a domain whose server never came up. Nothing in this method calls Cleanup on it, so the domain probably lingers. Any code that checks the field for a running server would also see a false positive.

I'll build the domain in a local first and make the start call inside a try. On any exception I call Cleanup on the local and rethrow, so the caller still sees the original failure. The field is assigned only after the start succeeds. Catching everything is deliberate, because any failure should release the domain. What happens if Cleanup itself throws still needs a look, since that would hide the original exception. A test should force StartOfflineServer to throw and then check that the exception propagates, that Cleanup ran, and that the field is still unset.